The check for whether a library is the one actually recorded under its network name is written out twice in the sync-play code: once in Forget and once in Play. The two copies could drift apart and make the rules disagree. That check should live in one place, and behaviour should stay exactly the same.

In SyncPlays, Forget removes an entry only when Libraries holds, under library.Key, a value that is reference-equal to the library passed in. That keeps a stray call from dropping another library's entry. Play runs the same test in negated form to decide whether to stop after the local play and return `here` instead of encoding and sending the play. The two expressions are the same TryGetValue-plus-ReferenceEquals pair, with the out variables named differently. If one copy were later changed to compare keys only, Forget and Play would quietly disagree about what "registered" means.

I'll move the test into a small private static predicate named Registered and call it from both sites. Forget removes when the predicate holds, and Play returns early when it doesn't. The logic stays identical, including the reference comparison, so a different library object registered under the same key still counts as not registered. Nothing outside this class needs to change. Existing tests for Forget ignoring a foreign library, and for Play not sending for an unregistered library, should pass as they are. A test that registers two libraries under one key would pin down the reference semantics for both paths.